The page-size dropdown on the asset search page hard-codes its step of 5 and its ceiling of 100 in several places. We want these options to follow the application's shared paging settings, so that the choices stay consistent with other pages and can be changed in one spot.

Today the dropdown is filled in two stages. If nOrgPageSize is not a multiple of 5, or is greater than 100, the configured size is added as the first item. Then a loop adds every value from 5 to 100 in steps of 5. The step and the ceiling each appear more than once as bare literals, and they must agree: the check that decides whether the configured size is missing from the list has to use the same step and bound as the loop. If someone edits one literal and not the other, the configured size is either shown twice or left out.

I'll point the modulo check, the loop's start, its bound and its increment at LayUtil.nPageSizeStep and LayUtil.nPageMaxSize. LayUtil probably holds the shared paging values, but I still need to confirm those members exist there with the values 5 and 100 and check whether other pages build the same list. The comment's examples still hold: a size of 12 gives 12, then 5, 10, …, 100, and a size of 20 adds nothing extra. A test should pin those two cases plus a size above the maximum.